Several identifiers in the social login flow and related code are misspelled: the parameter socialPlataform, the local sociaLaccouny that holds the fetched social profile, the sociaLoginType parameter on the login service and its interface, conent in the password-reset calls, and _termsSstring in the terms view model. They make the code harder to read and search, and the mistakes spread as people copy them. Correct the spellings throughout. Behaviour, public method signatures apart from parameter names, and the order of returned settings must all stay the same.

In this view model, GetSocialSettings takes a string named socialPlataform and switches on it to pick the provider settings, such as "fb" for Facebook. The doc comment says callers rely on the order of the returned array. Further down, after the account is saved to SecureStorageAccountStore, a local called sociaLaccouny holds the User returned by GetFacebookAccountDetails or GetGoogleAccountDetails. It is then checked for null and used for the email, except for Apple, which takes the email from account.Properties. Both names are just typos. I'm renaming them to socialPlatform and socialAccount. Each is used only within its own method, so nothing outside breaks.

I'm doing this as a pure rename and not reworking the switch or the null handling. Mixing a cleanup with a behaviour change would make review harder. The Apple branch and its reliance on the "email" property stay as they are. The same kind of cleanup goes elsewhere too. In the login interface and service, sociaLoginType becomes socialLoginType in the signature, the doc comment and the endpoint switch. The reset-password methods rename conent to content. The terms view model renames the field _termsSstring to _termsString, which backs the TermsString property.

One thing I still need to check is whether any caller passes the Login argument by name, for example sociaLoginType: something. Renaming a parameter breaks such calls at compile time. Positional calls don't care. A clean build is the main check. Existing social login and password reset flows should behave the same, and no test should need new assertions.